When a player switches quickly between missions in the mission window, the reward list can end up showing the wrong items, or items from two missions mixed together. A rebuild that is still building reward nodes one per frame keeps going after a newer rebuild for another mission has started. Only the most recently selected mission's rewards should ever appear.

Refresh_RewardPart is a coroutine. It shows the reward list, frees the existing reward nodes down to zero, and then steps through the enumerators from m_RewardPart.Create_Item, first for the normal rewards and then for the VIP rewards. It yields one frame per step, so one node is made per frame. If the selection changes partway through, a new Refresh_RewardPart starts and clears the nodes, but the old coroutine keeps running and keeps appending its own mission's items. That is how the stale or mixed list happens. I could stop the old coroutine by holding a Coroutine handle and calling StopCoroutine. But I would need to check every caller that starts it, and stopping from outside could leave Create_Item cut off at an arbitrary point.

Instead I'll keep a counter field on the window. Each run increments it and keeps its own copy. After every yield inside both the normal and VIP loops, the run compares its copy to the field and breaks out if they differ. The check comes right after the yield, so a superseded run never takes another step. Its items are also never added after the newer run's clear, though I should confirm the newer run's clear happens before the first yield. A test should switch missions during a rebuild and confirm the list ends up holding only the new mission's normal and VIP rewards.